When the host starts a race scene with the developer's tools, the tutorial state tool is never created, because scene 0's instance is treated as the tutorials' switch. The race should get its own TutorialState so tutorial behaviour can be exercised in the race scene too.

The Race(GameType mode) setup builds the developer's tools after the racers exist. It creates VisualComponentTest, EnvironmentEffectsTest and AICameraChangeForTest, which sits on a RectTransform object. The doc comment gives the reason TutorialState is left out: scene 0's instance is the tutorials' switch. That reason does not hold up if the TutorialState made here destroys itself whenever scene 0's is kept. In that case, creating one in the race is harmless when the switch already exists, and useful when it does not. I should still confirm that self-destroy behaviour in TutorialState before relying on it.

The fix is to add TutorialState on a plain GameObject, the same way as VisualComponentTest and EnvironmentEffectsTest. I am not adding TerrainRebuilderForAITest. I also want to restate why it stays out. It rebuilds terrains that were placed by hand in its own scene, and the race builder runs Builder.ClearScene first, which destroys every Ferr2D path. The doc comment needs both updates.

A test should cover two cases. In a race started without scene 0's state, exactly one TutorialState survives. In a race started with scene 0's state kept, only the kept instance survives.